In the handler that loads killer questions before opening pageKillerQuestions, the button's CommandParameter is read into a local called privacyTag. That value is actually the offer code. The name misleads anyone reading the call to LoadKillerQuestionsDisponibles, so the variable should be named for what it holds, with no change in behaviour.

The handler sets IsBusy and clears Services.Data.killerQuestionsDisponibles and filtrosDisponibles. It then takes the sender button's CommandParameter as a string and resolves the database for _item.delegacion. It passes both values to LoadKillerQuestionsDisponibles, and when the result is zero or more it pushes pageKillerQuestions. The string it passes is the offer code, but the local is called privacyTag, which suggests something about privacy and hides what the request is keyed on. I'm renaming it to codOferta. That matches the Spanish domain naming used elsewhere, such as delegacion and the Oferta type.

This belongs with the similar cleanups in other pages, for example c becoming oldItem or item, tag1 becoming description, and numCambios becoming hayCambios. It's a pure local rename. The parameter order, the ToString call and the result check all stay the same. The only thing to check is that the name isn't reused later in the method. No new test is needed beyond the handler still compiling and behaving the same as before.